When an image download fails, the broadcast receiver that opens completed downloads can crash, because the download has no local file to look up. A failed download should simply be ignored, like a missing row, and the query cursor should always be closed.

At present, after querying DownloadManager for the saved download id, I read ColumnLocalUri and call Replace on it at once. For a failed download that column is probably null, so Replace throws a null reference exception in the receiver. The cursor is also closed only inside the MoveToFirst branch, so when no row matches it is never closed and leaks.

I'll null-guard the string with ?. and fall back to an empty string with ??. That way downloadLocalUri stays empty and the existing File.Exists check skips opening anything, which already covers the "no matching row" case. I prefer this to adding a separate status-column check because it reuses the path the code already relies on. I'll also move c.Close() out of the branch so it runs on both paths. A test should fire the receiver for a failed download and for an unknown id, and check that nothing crashes and nothing opens.